When the blacklist upload includes validated seats from more than one session, the message still has a single EV line, and it takes the event and session of the last qualifying row. Seats from every other session are therefore reported under the wrong event and session. After a successful upload, marking the sent seats also wipes data that was never read, such as the seat's promotion, discount, sector, row and column. Each seat should travel under its own event and session. Marking a seat as sent should change nothing but its sent state and terminal.

Today the reading loop sets idEvento and idSesion on every qualifying row. As the comment there says, the message ends up with one EV line that carries whichever session came last. createMessage then writes that single EV line and an ST line for every seat in asientosValidados. The server cannot tell which seats belong to another session. That is fine with one session and wrong as soon as the rows span several. I want the first EV line to come from the first qualifying row, so I only set idEvento and idSesion when listaAsientos.Count is 1. In createMessage I compare each seat's EventId and SessionId with the current pair and write a new "EV;event;session;;;" line before its ST line whenever either one differs. I prefer this to building a separate message per session, because it keeps one upload and one response. If rows from different sessions are interleaved, an EV line is simply repeated. That still assigns every seat correctly, so the query's ordering does not have to change.

The second problem is in updateTicketResponse. It calls SetValues with every field of the Seat. The Seat was built only from event, session, access point, ticket code, status and date, so promotion, discount, sector, row and column go back to the database empty. I set only terminalAct to the device id and updateR2 to 1, using GetOrdinal. Every other column is left alone.

A test needs two validated seats of the same event in different sessions. The upload should contain "EV;101;2001;;;" directly followed by the first seat's ST line, and "EV;101;2002;;;" directly followed by the second seat's ST line. After updateTicketResponse runs on seatsUpdated, exactly those two rows should have updateR2 = 1, and the sector name and discount id already stored on them should be unchanged.